The exchange and cash-replace checkboxes on the ETF basket screen (ignore Shanghai and Shenzhen, forbidden, allowed, forced, and the related ones), and the select-all box, crash the form with a null reference if someone clicks them before any basket has been loaded. These boxes should simply do nothing visible when there is nothing to act on, and they should keep working as they do now once a basket is loaded. Users can click around the screen freely before choosing an ETF, so an unhandled exception there is not acceptable.

Most checkbox handlers work the same way. It takes the row count from gridViewETFBasket. If the grid reports zero or fewer rows, which happens before it has laid out its data, it falls back to bsETFBasket.DataSource cast with as to a List<AppEtfArbActionMemberData> and reads Count from that. The comment above the first copy admits this only works when the source really is such a list. Other handlers call EtfBasketOrderSrc.ForEach directly, either to recompute IsSelected from isCashReplaceChecked or to apply the exchange boxes or select-all.

The crash comes from the state before a basket is loaded. Then the grid has no rows and the binding source has no data source, so the as-cast gives null and the Count access throws. EtfBasketOrderSrc is probably also null at that point, so the ForEach calls throw in the same way. Nothing goes wrong once a basket is bound. The only problem is the empty screen.

I could disable the checkboxes until a basket loads, or start EtfBasketOrderSrc and the binding source off as empty lists. Both need changes to load and reset paths that I would then have to track down, and an empty list bound early might change how the grid behaves. The smaller fix is to treat a null list as zero rows: use ListEtfBasketData?.Count ?? 0 in every fallback, and a null-conditional ForEach on EtfBasketOrderSrc. With a row count of zero, the loops that tally allShow and selectShow probably never run, so nothing is touched. I will reword the comment so it says a missing or mistyped source counts no row, rather than saying Count throws.

A few edge cases matter. A data source of some other type now also counts as zero rows instead of throwing. That is acceptable, because the code had no meaningful answer for it before. In the handler that recomputes selection from the row's own status, skipping ForEach still leaves the next steps in place. Those steps assign EtfBasketOrderSrc, possibly null, to bsETFBasket.DataSource and call ResetBindings(false). I expect a null data source on a BindingSource to be harmless, but I should confirm it. I also need to check what each box's checked state ends up as when its counts stay at zero, so a click on an empty screen does not leave a misleading tick.

The same pattern appears beyond this file. CeSelectAll_MouseUp iterates EtfBasketOrderSrc, and two other files repeat the fallback for the Shanghai, Shenzhen, forbidden, allowed, forced and CB variants under their own local names. All of them get the same null-tolerant count. I will search the project for any remaining DataSource-as-list followed by an unguarded Count or ForEach so that no copy is missed.

For tests, the key case is a fresh screen with no basket loaded. Raising MouseUp on each of these checkboxes should not throw. Existing behaviour after a load must still hold. The current test that opens an ETF and checks that the forbidden box selects row 0 covers that, but it focuses whatever row the file list shows first. I will make it find ETFSecurityID 510300 with LocateByValue and focus that row, so it does not depend on list order. Then I will add a separate test that clicks the boxes before any basket exists.